Two test classes cover the same garage flow. The garage screens tests drive `UIShowVehicleToUnlock.Init(car_004)` directly and check that the car gets selected once the car panel shows. The garage tests reach the same path through the unlock-card dialog but only assert the sort car ID. The aim is one test that follows the real user path from the dialog through to the selected car, with no duplicated setup.

`GoingToTheGarageAtACarSelectsItOnceTheCarPanelShows` loads LV_02Game first, then builds a `UIGarage` with a cars panel and a `UIShowVehicleToUnlock` and marks them `DontDestroyOnLoad`. It calls `show.Init(CarID.car_004)` by hand and then asserts the sort mode and car ID, the selected and focused index, one `ShowVhehicleFinished` event, and the persisted selected car. The test in `GarageTests` for the unlock-card dialog builds almost the same objects. It opens the dialog with `UIUnlockHut.ViewCarInGarage`, confirms it, and then checks only `UIGarage.sortCarID`. The dialog path probably ends up in the same `Init` call, so the two tests overlap, and the end-to-end one checks less.

I plan to move the full set of assertions into the dialog test. That means keeping a reference to the show component and counting its finished event there, then showing the car panel and checking the index, the event count and the saved car. I will also rename the test to match. Once that is done, the standalone garage screens test adds nothing, so I delete it rather than keep two copies in step. The merged test must still check that the event fires exactly once and that the selected and focused index both equal the car's position in `carInfoList`.